The condition parser mishandles text right before a bracket. The expression ahead of an opening bracket can take the '(' into its text, and the expression just inside a closing bracket is not emitted as its own node before the bracket's event. Expressions next to brackets should come out clean and in order.

When the reader meets '(' with no bracket open, it calls GetNode() to flush the pending text. It does this while index still points at the bracket, so the flushed text probably runs up to and includes the '('. If a node comes back, lastEvent is returned and the next call resumes past the bracket, so the bracket is never handled. The ')' branch never flushes at all. It sets bracketEndIndex and raises END_BRACKET_EVENT, so the pending inner expression is probably lost or folded in later.

My fix is to step index back one before GetNode() in both branches. The pending text then ends before the bracket, and a returned node leaves the bracket to be read again on the next call. If GetNode() returns null, I restore index and go on as before. For '(' I also set lastIndex to index, so the next pending text starts after the bracket. I keep the existing START/END bracket handling rather than adding a separate flush step. Tests should cover text before '(', text before ')', and the no-pending-text case, checking that the event order and the node texts contain no bracket characters.